The execution-model enums carry duplicate alias names alongside their canonical members. EventTriggerBehaviour has All, RootTaskOnly and LazyPropogate, and TaskProgressEventType has ProgressUpdate, StartTask, Faulted and others. Callers mix the two vocabularies. Every caller should use only the canonical names so the aliases can be dropped and there is one name per value.

In this file the job picks the scope's trigger behaviour from EventFilterCriteria. PassRootTaskEvents gives EventTriggerBehaviour.RootTaskOnly, and anything else gives All. Those are only aliases for TriggerRoot and TriggerAll. Further down, the mapping from task event to execution event type has a case for TaskProgressEventType.ProgressUpdate, which is an alias for TaskProgress. Once the aliases leave the enums, these references no longer compile. I'm switching them to TriggerRoot, TriggerAll and TaskProgress.

The values are identical, so runtime behaviour does not change. The root-only and all choices stay the same, and progress events still map to Progress while every other type falls through to TaskStatus. I could keep the aliases and mark them obsolete, but mixed names already make switch statements confusing, for example Scope's case LazyPropogate. Clean removal is better.

Other callers need the same edit: Scope's switch, the Sesam executors and the ShipRules status handler. Any remaining use of an alias will show up as a compile error. A test should check that a PassRootTaskEvents job fires only root events and that TaskProgress events surface as Progress.